Every persistent manager (HouseAds, Shop, ScoreController, Leaderboard, EventController, Level, FacebookSingleton) copies the same lazy-instance and duplicate-destroying code. The copies can drift apart and must be written again for each new manager. The singleton behaviour should exist once and be shared by all of them.

HouseAds carries its own copy of the pattern. Its static Instance getter makes a GameObject named "HouseAds" and adds the component when none exists. Its Awake destroys any second copy, or else keeps this one as the instance and marks it DontDestroyOnLoad. The other managers repeat this almost word for word. Since the others are moving onto a generic Singleton<T> base, HouseAds should do the same. All that is left in HouseAds is ShowBanner, m_strLink and its Start logic. It needs no Awake override because it does no setup there.

I have to trust that Singleton<T> keeps the same behaviour: lazy creation through Instance, the same naming and DontDestroyOnLoad, a virtual Awake, and a protected instance field, since Shop, Level and Leaderboard override Awake and read instance. The name given to the lazily created object still needs a check. A test should put two HouseAds objects in a scene, expect exactly one to survive, and expect Instance to create an object when none exists.